The salary pay increase set in the campus policies is lost after a save and load, while the other policy values come back as set. Players who change the raise amount find it gone after reloading. The setting should be saved and restored along with the rest of the campus policy.

The policy class already has a SalaryPayIncrease value, but the save path leaves it out. Saving builds a CampusPolicySaveData from SalaryReviewTiming, AssignmentQueueWarningThreshold, BreakNeedThreshold and RoomOverCapacityPercent, in that constructor order. Loading reads only those same values back, with SalaryReviewTiming falling back to EveryMonth in some case. So after a reload the pay increase probably holds whatever default it starts with. I will put the field on CampusPolicySaveData, set it on the result after construction, and read it back in the load method next to the three thresholds.

I am not adding it as a constructor argument. The comment warns that the argument order must match, and a fifth parameter would mean touching every place that calls the constructor. I will extend the comment to say four values are read at every version with no fallback. That is a risk: older saves have no stored pay increase, so they will probably load a default value. I still need to check the save-data class and its versioning for that case. A test should save a non-default pay increase, reload it and get the same value back, and should also load an older save.